Two things in the first-time tutorial need fixing. First, a tutorial battle moves the flow to its next step as soon as it starts. Anything that asks the flow about "this battle" therefore gets the following step's settings, so faked results and rerolls can follow the wrong step. A battle should be judged by the step it began in, until the player leaves the battle scene. Second, the build steps give no visual hint of what to do. A hand should show the drag onto the first cell. In the step that introduces the tutorial tech, the hand should instead ask the player to tap that module to see its info first.

Today every battle step except EditOwn sets OnBattleStart to Next. The flow state therefore moves on the moment the fight begins. Anything read during the battle then sees the next step. That includes the data property, which simply returns m_data, and fakeStatistics, which compares m_state against Battle5. The last faked battle gets judged by the step after it. RerollManager, which currently checks GetCurrentState() < AllDone, should ask the same question as fakeStatistics rather than a separate state comparison.

I don't want to stop advancing the state at battle start. The test flow and the relaunch path expect the saved state to already be the next step while the battle runs. Instead I'll remember which step the battle belongs to. A StartBattle handler captures m_data, calls Next unless the state is EditOwn, and stores the captured data as m_battleData. The data getter returns m_battleData while the loaded level is BattleScene and returns m_data otherwise. It clears m_battleData lazily as soon as it's read outside that scene, so a stale battle step can't leak into the yard. For EditOwn the captured data is just the current step, which is harmless. fakeStatistics then reads data.fakeBattleResults, so the decision travels with the step rather than with an ordinal comparison. I still need to check that every battle step sets that flag the way the old Battle5 bound implied.

For the build hint, each build step subscribes ShowHand to OnEnterBuild. It finds the ModuleButton whose prefab matches the step's module: TUTORIAL_TECH in Build3, otherwise the first starter module. If ForcedTap is active, it pulses the hand over that button with ScaleAtPosition. Otherwise it drags from the button to the slot at (0, 0) through ShipyardUI. Build3 also sets forceModuleInfoTap, which needs ModuleButton to separate a short tap (info popup) from a hold (drag). The test helper's Drag has to hold until IsDraggingModule before moving over the cell. I should confirm ForcedTap clears after the info popup, otherwise the hand never switches to the drag.

Tests should cover several things. The hand plays after pressing edit in Build1. In Build3 the hand sits still over the gun, and a long hold doesn't start a drag while the tap is required. A short tap opens ModuleInfoPopup for that module, clears ForcedTap, and hides the hand. During a battle the state is already the next step, yet the battle keeps the earlier step's fake results.